The network layer class is being renamed from LanritroNet to UberNet, and its attack and result data now name the player id field with "Uber" instead of "Lanritro". This file's call sites and field reads still use the old names, so it no longer compiles against the renamed class. It needs to follow the new naming and keep its behaviour, including event logging and the league reward display, unchanged.

In this file the combat summary panel calls LanritroNet.PutEventExternal with "PanelCombatSummary.OnSummaryClick" and "PanelCombatSummary.OnClose". It also reads lastAttackData.BaseLanritroId to decide whether to show the league ticket reward, which uses the first BattleReward of the current division. The networking class is now the partial class UberNet, and other call sites such as ArmyManager, ThemeManager and ChallengeListEntry are moving to UberNet and to TargetUberId. So the work here is a plain rename: the two event calls move to UberNet.PutEventExternal, and the check changes to BaseUberId. The comment that explains the check must name the new field too, or it will point at a name that no longer exists.

I am not adding a forwarding alias under the old name. Leaving both names around would only let the inconsistency spread. The attack data type that owns BaseUberId probably changes in another file, and I still need to check how it is serialized, so that saved or received data keeps filling the field under its new name. The condition itself stays the same: `on` must be true and the id must be non-empty. A test should check that the reward shows only when the id is set, and that both event names are still sent unchanged.